When PDF annotations are imported, some of them come in as the wrong kind of mark. A line ending in a filled triangle should be a line that also carries an arrow. A strikethrough that is not a text replacement should be a delete-text mark. A rectangle redaction that is not a block redaction should be a page redaction. The import also needs plain page-coordinate shapes for comment rectangles, single lines of selected text and points. Without them, comments and text selections cannot be carried over from the PDF.

The property that turns the annotation type string into a SelleTraMarkTypes value has three wrong answers. A "LineAnnotation" whose end head is "FilledTriangle" maps to a single combined LineArrow value. A "StrikethroughAnnotation" without the "ReplaceTextAnnotation" custom type becomes StrikeText. A "RectangleRedaction" without the "BlockRedaction" custom type becomes RectangleRedaction. I want these to be Line combined with Arrow, DeleteText and PageRedaction. Treating an arrow as a line plus an arrow flag avoids a separate enum member for every line variant. It only works if Line and Arrow are distinct bits of a flags enum, and I still need to confirm that. Code that compares a mark type with Line by equality would stop matching arrow lines, so those callers probably need a flag test instead.

The text-selection import needs small data classes in this namespace. The new PdfTextSelectionFinder.GetLines returns a list of Line, and it lives in a child namespace, so Line can sit next to the existing width/height class. I am adding CommentRectangle and Point with the same lowercase float properties, following the style of the existing class. Line is documented as one line of a selection in page coordinates measured from the top left, which matches how the finder reads the character rectangles.

Tests should cover each mapping. A "FilledTriangle" end head gives Line|Arrow, and any other head gives plain Line. A strikethrough without a custom type gives DeleteText, and with "ReplaceTextAnnotation" it still gives ReplaceText. A rectangle redaction gives PageRedaction unless it is "BlockRedaction". Unknown types still fall through to Unknown.